Several Bark plugin test classes each carry their own copy of two helpers. One creates a store and sets up a new Bark wallet for it. The other posts JSON with a page's antiforgery token in a RequestVerificationToken header, using the same regex to pull the token out. The copies have already drifted; for example, one setup omits PaymentsEnabled. Consolidate them so each test class uses one shared way to set up a wallet and post JSON. That way the tests stay consistent and future changes happen in one place.

In HomeTests, NewWalletAsync signs in and creates a store. It then posts the setup form with WalletSource New and PaymentsEnabled true and asserts a redirect. SendJsonAsync takes the store id out of the URL, fetches the settings page, and regex-matches the __RequestVerificationToken input. It then sends the body as JsonContent with that token in a header. LabelNotifyTests, PageScriptTests and AutoSweepTests repeat the same regex and the same request building. PageScriptTests reads its token from the receive page instead of settings, and its setup sends no PaymentsEnabled field. HostClient.PostFormAsync has the regex once more.

I want the JSON posting to live on HostClient as PostJsonAsync(tokenPage, url, body), with a public static Token(page) that PostFormAsync and the other tests also use. The token page stays a parameter because the tests do not agree on which page holds the token: PageScriptTests needs receive, the others need settings. Each local SendJsonAsync then becomes a one-line wrapper, so the call sites inside the tests stay the same. Wallet creation moves to a shared BarkSetup.NewWalletAsync(host, client, name) that returns the store id. The per-class NewWalletAsync keeps its tuple shape. I still need to check which setup fields the shared helper posts, because PageScriptTests differed on PaymentsEnabled.

Once nothing in this file builds JsonContent directly, the System.Net.Http.Json using can go. The Http(client) accessor may still be needed elsewhere in the file. The tests themselves should still pass unchanged: JSON posts must carry a valid token from the right page, and setup must still end in a redirect.